The `Level` class publishes more than its callers need. `pads`, `culata`, `bullet` and `effect` are all public members, but nothing outside the class reads them. `bullet` and `effect` are only used while the constructor builds the scene. This makes the class's surface larger than it really is and implies other code depends on these fields. Trim the public interface so that only the members that tests and other code actually use stay visible. Scene construction and gameplay wiring must not change.

Today `Level` keeps `pads` as a public readonly list and `culata` as a public readonly Rigidbody. It also stores two things as public fields that only matter during construction. `bullet` is created with `Prefab("BalaPlayer", "balaPlayer")` and then only assigned to `control.projectile`. `effect` is the "Explosion" object made with `Make` and flagged as a prefab. Keeping these as fields makes them look like part of the class's contract when they are really just construction-time details.

My plan has three parts. `pads` and `culata` stay fields, since the class uses them internally, but lose `public`. `effect` becomes a local `GameObject` inside the constructor. `bullet` goes away entirely, and its `Prefab(...)` call moves into the assignment to `control.projectile`. Converting `bullet` to a private field would also work, but a field that is written once and read once right away adds nothing. The remaining public fields stay as they are: `missile`, `enemyBullet`, `enemyMissile` and the GameObject set. Other code probably relies on them.

Moving the `Prefab` call changes when the "BalaPlayer" prefab is created in the constructor. It used to happen before the missile setup and now happens during the control wiring. That only matters if object creation order is observable, for example through `Make` indexing or scene lookups by order, so I'll check that. Before narrowing anything, I'll search the project for outside uses of `Level.pads`, `culata`, `bullet` and `effect`, because any such use would stop compiling. A test should confirm that `control.projectile` is still a prefab named "BalaPlayer" and that the explosion object still exists as a prefab in the scene.